When the connection drops or a request times out while loading free or occupied slots, the app gives up at once and shows the day as full. The exponential-backoff retry wrapped around these slot lookups never actually retries. Network hiccups should be retried on the existing backoff schedule. If every attempt fails, the caller should still get the same "nothing available" result as today rather than an exception. This matters because users on weak mobile connections are told no slots exist when the server simply wasn't reached.

Three lookups, for free slots per workstation, free slots per package and occupied slots, each wrap a helper in a Polly policy. The policy handles WebException, HttpRequestException and TimeoutException and waits 2, 4, 8, 16 and 32 seconds between attempts. The helpers are LeggiFasceDisponibili2, LeggiFasceDisponibiliPacchetto2 and LeggiFasceOccupate2. Each one keeps any failure in an error variable. When error is set, it tracks a KO analytics event and returns null. The summary says the caller treats null like a full day.

That is the cause. The policy only reacts to exceptions that reach it, and the helpers swallow everything. No handled exception ever escapes, so the policy runs the delegate once and passes the null straight through. The retry configuration is effectively dead code, and a single transient network failure turns into "no slots".

The fix goes inside the helpers. After the KO event is tracked, if error is a System.Net.WebException, HttpRequestException or TimeoutException, I throw it again instead of returning null. Every other failure, and the case where the server's error text comes back, keeps returning null. Those are not transient and retrying them would only delay the same answer. I keep the analytics event before the throw, so each failed attempt is still recorded. Rethrowing with throw error loses the original stack trace. That is acceptable here because nothing downstream inspects it.

Rethrowing alone would change what callers see. After the fifth retry, ExecuteAsync would let the last exception escape into view-model code that today only expects null. I don't want to chase every caller. So I switch the three call sites from ExecuteAsync to ExecuteAndCaptureAsync and take .Result from the captured outcome. On success that is the helper's collection, or null from a non-network failure. When retries are exhausted, Polly gives the default for the type, which is null, so the old contract holds. I also update the helper summary to say network failures are now thrown again for the retry policy. The package path only caches non-empty results, so a null after exhausted retries is still not cached and gets asked for again next time, as before.

There are two edge cases. First, the worst-case wait before giving up rises to the 62 seconds of backoff plus the time of the six attempts themselves. Anything showing a spinner or blocking the UI during these calls probably deserves a look, but the behaviour matches what the policy comment already promises. Second, ExecuteAndCaptureAsync also captures exceptions the policy does not handle rather than throwing them. Since the helpers already turn those into null, the visible result is the same.

A test should stub the HTTP layer to keep throwing one of the three network exceptions. It should check that the helper is called six times, once plus five retries, and that the lookup returns null without throwing. A second case fails once and then succeeds, and should get the real collection. A third throws an unrelated exception or returns the server's error text; it should produce null after exactly one attempt. The backoff delays would need to be shortened or the policy made injectable to keep such a test fast.